On the first run after install, the application's registry key exists but no language has been stored in it yet. Starting in that state should work normally: the UI should come up in English and log lines should still be written to the log file.

Existing tests cover a start with clean settings and a start with everything configured. They do not cover the in-between state right after install, where the key under Resources.String_RegistryPath in LocalMachine exists but has no language value. I suspect the startup path reads the language whenever the key is present and does not handle the missing value. That could leave the culture or the log setup half-initialised. I still need to read that path to confirm, and to make it fall back to English. I won't rely on the test happening to create nothing.

The test should rebuild that exact state. It clears the settings, creates only the empty subkey, starts the Ui with an empty argument, and pushes a line through AddToLog. Then it asserts the line appears in MainForm.file. That one assertion checks both that the start did not fail and that logging works. The test must always clear the settings again in a finally block, so the leftover key cannot leak into other tests. Separately, stopping the call can race with the conversion thread clearing p. I'll take a local copy of p and tolerate InvalidOperationException from Kill.